The code generator in KplCodeGenerator is hard to read because many names say the wrong thing. The shared void reference is called nullType. A flag that limits a variable search to method scope is called assumeNonNull. Some comments say "cycloping". The method that folds arithmetic, comparison and boolean chains is named as if it handled only booleans. Several methods also copy their parameter into a pointless local, and one of those locals hides a field. Please clean up these names and comments so the code says what it does, without changing any behaviour or error output.

Today KplCodeGenerator keeps a shared CodeTypeReference to typeof(void) in a field named nullType. WalkReturnType hands this field back for methods that have no Type node. The summary already calls it a shared void reference, and the checks compare it against System.Void, so the name contradicts both. FindVariable takes a bool called assumeNonNull, yet its only effect is to return null after the parameter and local search, before the class members are scanned. Its own comment explains that WalkLocalDecl uses it to keep the duplicate check inside method scope. In the expression walker, a method named WalkBooleanExpression handles every left-associative binary chain, and its comment mentions a - b + c. The attribute loop has two comments that read "Array cycloping" and "Structure cycloping", which mean nothing.

All of these trace back to names that outlived their meaning or never matched it. There is also the repeated pattern of "SourceNode node = treeNode;", which adds an alias and nothing else. In DeclareStructures this pattern is worse. The method declares a local named userTypes, which shadows the userTypes field that WalkStructure fills. A comment has to warn the reader about that shadowing. Renaming the local to userTypesNode removes the hiding, and the comment can go with it.

I intend to rename in place and leave the structure alone. The renames are nullType to voidType, assumeNonNull to methodScopeOnly, WalkBooleanExpression to WalkBinaryExpression with its list parameter pluralised to nodes, and the userData local in MapCall to callNode, since it is the call's parse node that errors report. In literal handling, symbolValue becomes symbolKind, because it holds the lower-cased token name and not a value. commonRef becomes lastChild, since that is exactly what it is. Where a method copies its parameter into an alias, I either drop the alias or rename the parameter to the name the body already uses. That applies to OnAssignStatement, GetDefaultValue, WalkInitExpression, WalkStructure and DeclareGlobalVariables. The two cycloping comments become "Array indexing" and "Structure member access". The "New simpler validation" comment becomes a plain description of the IF condition.

I could go further and split FindVariable into a method-scope search and a full search. That would change the call signatures, and callers would need more care, so a parameter rename is enough to make its meaning clear. I will also tidy two redundant casts that sit on lines I am already touching. One is in the WalkArrayInitExpression assignment. The other is the temporary inside the argument loop, which collapses into a direct expCol.Add(WalkExpression(argItem)). This assumes both methods already return CodeExpression. If either returns something wider, the compiler will reject the change, so I need to check them.

The traps are limited. Every use of each renamed identifier has to change together. Boolean.Parse must still receive the same lower-cased string under its new name. NodeException must still receive the same node in all three MapCall throws. Callers of WalkBooleanExpression and FindVariable in this file must follow the rename. I should search for any reference elsewhere, although these members are private, so probably there are none. The comment that names the folding method has to change too, or it will point at nothing.

For tests, behaviour must not move. Compiling a sample program with structures, globals, arrays, member access, true/false literals in mixed case and mixed binary chains should give the same CodeDOM output and the same error messages as before. A test worth keeping confirms that a local sharing a global's name is still allowed, which depends on the method-scope-only search. Another confirms that calling an undefined method, or a void method inside an expression, still reports at the call's parse node.